The test that uninstalls a database after searching for servers only logs in with a SQL user name and password ("sa"/"Admin1"). The uninstall path with Windows integrated security is not covered by any test, so a regression there would go unnoticed.

Today Deinstallieren_nach_Suche opens the setup form and clicks Suche. It checks that MeineServer lists "SRV" and that ServerVersion shows "SQL Server 2012". It then fills txtUserID and txtPwd with SQL credentials and clicks UnInstallDB. Afterwards it asserts that the Deinstallieren control is disabled. That only exercises the SQL-login path. The form also has chkIntSec for integrated security, and no uninstall test goes through it.

I'll turn this test into the integrated-security variant and rename it so its name says which path it covers. I'll set chkIntSec.Checked to True instead of typing a user and password. The rest of the test stays as it is. It should still show that the server search result and version are unchanged and that uninstall completes, leaving Deinstallieren disabled.

The SQL-login case should keep its coverage, probably through a separate test. I still need to check whether another test already covers it. I also need to check whether the fake server setup behind Erstellen and Bedienen accepts a connection string without credentials. If it doesn't, it needs adjusting.